Clicking the download link on the client share dialog crashes or fails silently when no browser or URL handler is registered. The user instead should see the download address, plus the system's error text, so they can still reach the page to obtain a serial by hand.

Right now LinkLabelNova_LinkClicked calls Process.Start on the bare download address. Nothing guards that call. On a machine where the shell cannot resolve the address, with no default browser or a broken association, Process.Start throws. The exception escapes the event handler and takes down or disrupts the form. The sibling handlers in frmShare2, frmRede and frmRede_client have the same pattern, and they are getting the same treatment. This one should match them.

I wrap the call in Try/Catch and show a MsgBox in the catch. The message starts with "Acesse:" and the address, followed by "O sistema retornou:" and ex.Message, with Information style and the "Obter serial..." title used in frmShare2. I catch the general Exception rather than a specific type, because failures from Process.Start vary with the system. A test for frmShare2 is being added that clicks the link headless and asserts that the message contains the address. A similar test for frmShare2_client would pin down this handler too.